Two problems affect raw data handling. When raw data files of up to 10,000,000 bytes are zipped, the whole file is taken with a single read. A stream may return fewer bytes than asked for, so the archive can end up with a partly empty entry. Separately, the node number is always read from a path as exactly two characters after "Node_". Node folders with one digit or with three or more digits then give a wrong media ID. Both the archive contents and the media ID must come out correct.

In the small-file branch of the zipping code, a buffer is sized to rawDataFileStream.Length. One Read call is made, and its return value is ignored. Then the full buffer length is written to rawDataZipStream. Read does not promise to fill the buffer. A short read leaves trailing zero bytes, and those bytes still go into the entry. I will loop, advancing an offset until the buffer is full or Read returns 0. I will then write only the number of bytes actually read. That way a file that shrinks while it is open does not produce padding either. Files above c_MAX_BUFFER_SIZE already go through the fixed-size buffer branch, which I leave alone. The comment's claim of "one read" also needs rewording.

For the media ID, subPath is the lowercased part of fileName starting at c_NODEDIRPREFIX. The code takes a fixed two characters after the prefix. I will instead take everything up to the first backslash in subPath, which should be the separator after the node folder name. That handles "Node_7", "Node_07" and "Node_123" alike. The existing leading-zero trimming still runs afterwards, and "00" is still kept as it is. If no backslash follows the prefix, IndexOf returns -1 and Substring gets a negative length and throws. That lands in the surrounding try, like the missing-prefix case. What that catch does still needs a look.

Tests should check a small file's zip entry against the exact source bytes, ideally with a stream that returns short reads. For parsing, they should cover "Node_07", "Node_7", "Node_123" and "Node_00", and confirm the ACD and day still come out right. I will also update the summary comment.